The procedure that rebuilds the CMCA1 summary row from its CMCA2 detail rows for the current date computes the wrong "Estoque Atual" (CMCA1QtdAt). Instead of summing the detail rows' current stock, it adds the summary row's own existing QtdAt once per detail row. Three detail rows therefore produce three times the old summary value, which feeds on itself across runs. The summary stock should equal the sum of the current stock of the detail rows selected for the user and date. Users then see a correct total and not an inflated one.

Today the procedure opens P00TD2 to lock the CMCA1 row for the company, branch and user. It then walks P00TD3 over the CMCA2 rows dated Gx_date and accumulates quantity, profit, sales and item count into AV10–AV13. It also accumulates AV16CMCA1QtdAtu. The first three come from the detail columns and the item count adds one per row, but the stock total adds A6787CMCA1QtdAt, which is the summary row's value read by P00TD2. The code's own comment admits that this multiplies the summary value by the number of detail rows. The P00TD5 update then writes that total back into CMCA1QtdAt, so the error compounds on every run.

The cause is simply that the detail cursor never reads the detail stock column, so the only QtdAt in scope is the summary one. The fix is to read CMCA2QtdAt in P00TD3 and add that per row. I could try to derive stock another way, for example from CMCA2Qtd, but that column is already summed into AV10 as the quantity figure and means something different. Reusing the summary value with a reset would not give a per-detail sum either. The detail table holds the right number, so the cursor should return it.

In this data-access class I append [CMCA2QtdAt] as the eleventh column of the P00TD3 SELECT, keeping the WHERE, UPDLOCK and ORDER BY unchanged. In the result-fetch branch for that cursor I read column 11 with getDecimal into buf[10]. Appending at the end keeps every existing buffer index stable, which matters because the procedure binds buffers positionally. On the procedure side I declare P00TD3_A2244CMCA2QtdAt as a decimal array. I allocate it and add it as the eleventh entry of the P00TD3 buffer list, in the same position. I copy it into A2244CMCA2QtdAt in the loop and add that to AV16CMCA1QtdAtu instead of A6787CMCA1QtdAt. The parameter definitions for P00TD3 do not change because no new filter is added.

One edge case is types. The detail column comes back as decimal, but AV16CMCA1QtdAtu is a long, and the existing cast to long applies to the sum. Any fractional stock would be dropped, so I should probably check the column's actual domain. Another edge case is a user with no CMCA2 rows for today: the accumulator stays at its initial value. That is presumably zero, but I still need to check its initialisation. I should also check that the P00TD5 update still takes AV16 for CMCA1QtdAt.

A test should set up one CMCA1 row with a nonzero QtdAt and several CMCA2 rows for today with distinct QtdAt values. After the run, CMCA1QtdAt should equal the sum of those detail values, not the row count times the old summary value. Running the procedure twice should give the same result both times, which rules out the old value feeding back. Detail rows with another date must not count, and the other totals should be unaffected.